The daily grade list for routine work marks scores with the wrong colours. Any score under 70 turns red, so a 65 looks like a failure even though the passing mark is 60. Passing scores also show in green, when plain black is wanted and red should be kept only for actual failures. Separately, the view model's bindable properties raise change notifications even when the value has not changed, which causes needless UI refreshes. The grade list should flag only scores below 60, and notifications should fire only on a real change.

Right now each routine-work row built into DETALLECALIFICAION_TRA_RUT gets its AlertColorCalif from a single comparison. If CalificacionXDia is below 70 the row is Red, and otherwise it is Green. That threshold is the bug. The passing mark is 60, so anything from 60 up to just under 70 is shown as failing. The green is also unwanted, because the intended look is neutral text with red only for failures.

The fix for the colour is small. I keep the strict less-than and move the bound to 60. The non-failing branch becomes Xamarin.Forms.Color.Black instead of Green. With a strict comparison, a score of exactly 60 is black, which matches "60 passes". Anything under 60, including 0, is red. I'm not adding a separate colour for borderline scores. Nobody asked for one, and two states are enough for this list.

The other problem is in the bindable properties: IsRefreshing, IsIndicator, IsvisibleConex, IsVisibleResumen, Asignatura, NotaTotal, TotalTrabRutinario and TotalEvaOralEsc. Each is a one-line expression-bodied property whose setter assigns the field and then always calls NotifyPropertyChanged() with no argument. The name is probably filled in by a caller-member-name attribute, though I should confirm that in the base class. The effect is that every assignment raises PropertyChanged, even when the value is the same. A refresh routine that sets IsRefreshing or IsIndicator to the value it already has still makes the bindings re-evaluate.

I'll expand each setter into a full property body. It compares the incoming value with the backing field and, only when they differ, assigns it and calls NotifyPropertyChanged with the property name as an explicit string. For the strings, != in C# compares values, so null and equal-content strings behave as expected. Passing the name explicitly means the notification doesn't depend on compiler-supplied caller info. The cost is that a misspelled literal would fail silently, so I'll check each literal against its property, including the unusual lowercase casing of IsvisibleConex. I'm also splitting the comma-grouped field declarations into one per line, so they read the same way as the properties.

The same notification pattern exists in the complements view model for IsRefreshing, IsvisibleConex, NotPc and NotBicicleta. I'll change it the same way so the two view models behave consistently. Nothing else in the row-building loop should move. The N1–N6 values, the V1–V6 visibility flags and the computed totals stay as they are.

The existing test only asserts that the second row is Red, and after this change that is wrong, since the second row is 65. I'll replace it with an assertion over every row's AlertColorCalif. The rows with 92.00 and 65.00 must be Black, and the 0.00 row must be Red. That pins both the new threshold and the new non-failing colour in one place. The other assertions, on the formatted grades, the date, the visibility flags, the strategies and the totals tuple, should still pass unchanged. That confirms the property rewrite didn't change the values exposed to the view. A boundary case at exactly 60 would be worth adding if the fixture data can carry it.